When adding a season definition, the duplicate-start-date check and the new row's start-date cell use the day-definition grid's start-time column index on the season grid. This only works if the two columns happen to sit at the same position. The season grid should use its own start-date column.

Right now the season "add" handler loops over grdSeasonDefinitionList. It compares dttmepckrSeasonStrtDte.Text against the cell at colStartTime.Index, then writes the new date into that same index. colStartTime belongs to the day-definition grid, as the comment in the sibling form says. So the code reads and writes whatever column of the season grid shares that position. If the column order of either grid changes, the duplicate check reads the wrong cell. The new date also lands in the wrong column, and .Value.ToString() could throw on an empty cell.

The fix is to index by ColStartDate, the season grid's own start-date column, for both the comparison and the assignment. The StartDateValue sort key (year 2000) and ColWeekID stay as they are. The other form has the same pattern and needs the same change, and that stale comment should go. Any other colStartTime use against the season grid still needs a look. A test should add a season, then try the same start date again and expect the "already exists" error. It should also assert that the date shows in ColStartDate.